Several spots in this page's code spell out full namespace paths for the WPF image control and the UTF-8 encoding. They appear when building attachment thumbnails, the large cover, and the text export. The rest of the file uses short type names, so these long forms are inconsistent and harder to read. Please tidy them to match the file's style. Thumbnails, the cover image and saved files must behave exactly as before.

Today the thumbnail builders (sizes 160 and 140), the big cover (760) and the gallery thumbnail create their image control as System.Windows.Controls.Image. The save routine writes text with new System.Text.UTF8Encoding(false). Nearby code already uses short names like Stretch, File and Exception, so the file probably imports the WPF and System.Text namespaces. The fully qualified forms are noise rather than something the code needs. I plan to shorten them to Image and UTF8Encoding. I am not adding aliases or a helper that builds thumbnails. That would be a larger refactor than this readability pass calls for.

The risk is name resolution. A bare Image could bind to something other than the WPF control. That happens if the file also imports System.Drawing, if a type named Image exists in NorroZa.Pages or an enclosing namespace, or if a property called Image is in scope on the page class. I still need to check the using directives and the namespace for this. UTF8Encoding needs System.Text imported. If either using is missing, I have to add it at the top of the same file. The encoding must stay UTF8Encoding(false) so files are still written without a byte-order mark, and a null text still writes an empty file. No behaviour changes, so a clean build is the main check. A quick test should confirm that a saved file's first bytes are not a BOM and that thumbnails still render with UniformToFill cropping.